The save tests for a scanned FAT image still read as if a folder is always found under the name of its own "." or ".." entry. They carry an issue number in their summary and explain that quirk as expected behaviour. The image helper is also growing a way to record hidden sectors before the volume, so that partition volumes can be tested. The save tests should stop depending on the quirky folder name and keep building their image the same plain way. They should still check that two files and a folder are saved with their bytes and their structure.

Right now SaveTests builds its image with MakeFat(32, ...) and keeps its own private SubFolder helper. Its comments say the destination is one level down because a FAT folder may be found named "..". They also say the driver compares "." and ".." with hidden-string tokens, so a folder is saved under that entry's name. The assertions themselves never hard-code "." or "..". They take the folder name from GetDisplayName() on the found item, so the checks hold whatever name the folder is found by. Only the comments and the shared plumbing tie this file to the quirk.

MakeFat in TestImages is taking a second argument, the number of hidden sectors, passed to mkfs.fat as -h. ScanTests and BrowseTests are also dropping their "." expectations, and ScanTests needs the same one-folder lookup. So I'm moving SubFolder into TestImages as a shared helper and deleting the private copy here, which would otherwise clash with or shadow it. In this file the MakeFat call becomes MakeFat(32, 0, ...). I keep zero hidden sectors on purpose: partition-relative scanning is covered by the new ScanTests case, and this test is about saving, not locating the volume.

I keep the destination one level below NewFolder(), but I'm rewording its reason. A found folder name could still lead upward, and the extra level keeps any such write inside the test's own folder. That is a cheap guard even if the driver now tells the dot entries apart, so I don't want to remove it. The "Issue 7" prefix also goes from the summary, since it describes nothing about the test. The comment about token effects becomes a plain statement that folders are saved under the names they are found by.

The test should still pin down three things. The first and second files come back byte for byte at the top of the target. The inner file sits under the folder's found name. The deep file sits under the nested folder's found name. The deleted file and the count and total checks stay as they are. The whole class needs a run against the changed MakeFat signature to confirm it still compiles and passes.